The procedure pcr36b should set each product's minimum and maximum stock from a period's sales, but it does not work outside a desktop environment and gives wrong results. It should run headless from tests and services with the company, branch, user, date range, divisor and multiplier supplied. For example, 7 units sold with divisor 2 and multiplier 3 should give a minimum of 4 and a maximum of 12.

The procedure still pulls in System.Windows.Forms. That has no place in code that should run from a test host, so I drop the using. I still need to confirm that nothing else in the file depends on it. In the data-store cursor array, def[3] is registered as an UpdateCursor. Its parameters are the company, branch, user and product, plus the N424CEProCod null flag, and it reads like a lookup, so it is probably a query whose rows the procedure iterates. As an update cursor it is executed, not fetched, so the loop over it never sees rows. Making it a ForEachCursor fits how the surrounding cursors are declared.

Cursor 6's getResults reads columns in the wrong order. The select probably returns the long key second, but the code reads it from column 8 and shifts the short, int, long, both strings and the final short one column early. I will remap the indices so the short, int and long come from columns 3 to 5, the strings from 6 and 7, the short from 8, and buf[8] from column 2. I prefer this to rewriting the SQL, which is tied to parameter markers and other cursors. The parameter lists these cursors name are supplied in a separate partial class. A test should seed one sale of 7 units, invoke pcr36b with divisor 2 and multiplier 3, and assert that CEProF ends at 4 and 12.